The private field in UpdateProvider that holds the manifest URL is misspelled "MainfestUrl". It works, but the typo makes the code harder to read and search. The field's name should be spelled correctly, and update checking should behave exactly as it does now.

UpdateProvider reads two settings at startup: BundleUrl and a field named MainfestUrl, which is filled from the "ManifestUrl" app setting. GetLatestVersionAsync fetches that URL as a string and tries to parse it as a Version. If parsing fails, it falls back to Const.Zero. The config key is already spelled correctly. Only the C# field name is transposed, so nothing is broken at runtime. It is still a trap for anyone searching for "Manifest" in the code.

I'll rename the field to ManifestUrl and update its one use in GetLatestVersionAsync. The field is private static, so no other file can reference it. That means no callers or config files need to change, and the app setting key stays "ManifestUrl". Behaviour is identical, so no new test is needed. At most, an existing test of GetLatestVersionAsync should still pass unchanged, including the fallback to Const.Zero on an unparsable response.